The game's logging calls are inconsistent and hard to read. Files use a mix of unclear single-letter methods and a separate Log/LogFormat style. There should be one logger with plainly named severity levels, such as info, error and assert. Then every call site states its intent and log output can be filtered by level.

In MBPlayerWaiting, two calls go through Logger.Log. One reports the player's target position from GetTargetPosition(), not the checked pos the camera is placed at. The other notes, in the fallback path, that the player is null before the local player is looked up. Elsewhere the same logger is reached through unclear names like a and c, or through LogFormat. Nobody reading a call can tell whether it is informational or an error. I am consolidating on a single static Logger in App.Avatars with Info, Warning, Error and Assert, so these two calls become Logger.Info.

Both messages are diagnostic, not failures, so Info is the right level. The null-player case falls back to GetLocalPlayer() rather than aborting, so I keep it at Info and don't raise it to Warning or Error. Behaviour stays the same: Info formats with string.Format only when arguments are present and then writes through Debug.Log. The "{0}" placeholder still gets the position.

Every other call site of the old names must be migrated in the same sweep, or the build breaks once they go. A test should check that Info with no args leaves braces untouched and that formatted args are substituted.